The StanForD 2010 schema classes have been regenerated, and the enum members they expose now use different names and casing. Examples are the bark-function categories for Norway spruce and Scots pine, the area, length and weight units, the over-bark diameter category and the "always" product condition. This file still refers to the old member names, so the harvested-production and bucking-instruction conversion no longer compiles against the regenerated schema. I want the conversion to build again and to keep writing and reading the same values as before: the same units, bark functions, diameter category and product conditions, now expressed through the regenerated enums.

This file builds StanForD 2010 messages from our internal assortment and stem data, and it also reads them back. Building the message means mapping BarkFunctionCategory onto BarkFunctionCategoryType and filling the HarvestedProduction header with area, diameter, length, weight and volume units. It also sets diameterCategory on StemDiametersType and maps BuckingConditions onto ProductConditionType. Reading goes the other way: a switch over barkFunctionCategory recovers the Skogforsk 2004 Scots pine latitude into the stem. All of this uses enum members like Skogforsk2004NorwaySpruce, AreaUnitType.Ha, LengthUnitType.Dm, WeightUnitType.Kg, DiameterCategoryType.OverBark and ProductConditionType.Always. The regenerated schema classes no longer define those members.

The names in the regenerated types follow the schema's own literal spelling more closely. The units are lowercase: ha, dm, kg. The bark categories become Skogforsk2004Norwayspruce and Skogforsk2004Scotspine. The diameter category becomes Overbark and the product condition becomes always. The other converter files that move to the same schema make the same kind of renames. So the fix here is a rename of each reference to the member that now stands for the same concept. I could add aliases or a mapping layer over the generated enums, but that would hide the schema behind a second vocabulary, and the regenerated types would need hand edits every time they are regenerated again. Referencing the new members directly keeps this file consistent with the sibling converters.

The main thing to watch is meaning, not compilation. Each new member has to map to the same concept as the old one, with nothing nearby accidentally chosen instead. In this file dm stays dm and mm and m3 are unchanged. Some sibling files make changes that read like behaviour changes, for example a length unit going from Decimeter to cm. That is their concern, but it means I should not assume every rename is purely cosmetic. The write path and the read path must use the same Scots pine member. If they differ, the latitude would be written but never recovered on import, and the code would still compile without warning. The Skogforsk2004ScotsPineType class name itself appears unchanged, so the cast stays as it is.

The other cases in the BarkFunctionCategory and BuckingConditions switches, such as German, None, SwedishZacco and the butt-log-only condition, probably also need checking against the regenerated enums. Any that were renamed will show up as build errors. The other converters for the 2.x and 3.x schemas are being updated alongside this file.

A test should round-trip an assortment with Skogforsk 2004 Scots pine bark and a known latitude. It should check that the latitude survives, and that the serialized XML carries the expected unit, diameter-category and product-condition strings. Comparing that output with a message produced before the regeneration would catch any change in the enum serialization values.